The sector download method on the API service and its interface is misspelled as "GeSectores", unlike its sibling "GetLecturas". Callers, tests and doc comments all carry the typo. It should be spelled consistently so the API reads correctly and is easy to find.

The service method that downloads sectors for the configured Codigo is called GeSectores. It sits next to GetLecturas on the same interface, so the missing "t" is plainly a typo. The misspelling has spread. The interface declares it, the page that wipes local readings and sectors and then repopulates them calls it, a test name and its call use it, and the XML comment on listaSectorTable says the list is "Started empty on each GeSectores".

I'm doing a straight rename to GetSectores. I'm not adding an alias or keeping the old name alongside it. The method is only used inside this project, so keeping both names would just leave the mistake in place. The body stays as it is, including the behaviour where EnsureSuccessStatusCode throws and the exception is logged and rethrown.

Everything has to change together or the build breaks. That means the interface, the implementation, the download page and the test. The comment should be fixed too so text searches stay accurate. The existing test that expects an HttpRequestException for a bad URL only needs renaming, and it still pins down that an error status surfaces to callers. I'll also grep for any other leftover "GeSectores" references.